The test scene has two gaps. The "Lvl" label lives under the HUD, so code that looks it up while the HUD is hidden probably cannot find it. The Rival wolf starts with whatever health it gets by default, so a test cannot check that one player attack wounds it without killing it.

The scene builder currently creates the "Level" text under hud.transform and fills it with "Lvl " plus UserPrefs.CurrentLevel + 1. When the HUD root is inactive, a lookup by name probably skips it. I could change the code that looks the label up, but that code belongs to the game, while the scene built here is test scaffolding. So I will create the label at the root with a null parent and leave a short comment saying why. I still need to check that the UI helper accepts a null parent. The Rival wolf is placed at 7, 14 and not configured any further.

I will chain a call to Controller.setHealth(20) on the object that At returns, so the Rival's health is known. The new test moves the player to 7, 12 and presses Attack. It then expects "health = 18" and "IsDeath = False" in the Rival's show output, which pins down both the damage and the fact that the Rival survives. The Rival's default health still needs a look, because it may be low enough that one hit kills it.